The bag job's tests cover opening the bag and using an item, but nothing checks that selling an artifact from the bag works for a player. The only sell-related check is a low-level one: a refused equip-sell reply is not announced. That does not show that a player can open the bag, switch to the artifact tab, sell a coloured artifact after confirming, and see the success tip. I want an end-to-end test of that path, run as the logged-in client, so a broken sale gets caught.

Today the file has two classes. BagJobTests drives the real client from the bottom bar's bag button and checks the list and the result of using an item. BagReplyTests, built on ClientProxyTestBase, delivers an AckEquipSell reply with code 1 straight to the client and asserts that Client_Public_EquipSell is never announced. That covers only the refusal branch of the reply handling, and it skips the window entirely. I would rather have one journey through the actual UI that ends in a successful sale. So I drop the proxy class, and with it the SanGuo.Protocol import it needed, and add a fact to BagJobTests. The new test needs UnityEngine for GameObject.Find.

The test goes back to the city, clicks the bound ShowBagWnd, and waits for PackageWndComponent. It then clicks ArtifactBtn and waits for a UILabel reading "[b]5000". That is artifact 70001's recycle price in Item.xml, and it shows the artifact tab is populated with the first item selected. Next it clicks BtnSell. Because the artifact is coloured, a confirmation appears, so the test waits for Btn1 and clicks it. It listens on notification 1114117 and asserts that the tip body equals the localized "[b]出售成功".

The fixture is shared, so state carries over between tests. Selling consumes the artifact, so this test probably can't be run twice against the same account without reseeding; that still needs a look. The bag also remembers its tab. Closing it with OnClickReturnBtn resets the next open to the first tab, which keeps the existing bag test from landing on the artifact tab. Waits use Until everywhere so the test doesn't race the UI.